The chart features have almost no automated coverage. The Echarts button's sheet checks, the theme gallery, 重载图表, the floating window, both export buttons, custom Z symbols, and the way cell text reaches the chart can all break without any test failing. The export buttons are hard to test because each one stops at a modal save dialog. I want tests that drive these features through the ribbon the way a user would, including answering the save dialog. They should check what a user sees: the messages, the rendered chart options, and the files written to disk.

The chart test class has only a small test so far. The harness can start a host, click ribbon buttons with an optional gallery index, type into cells and rewrite entries in C:/DataCharts/Setting.ini through SetSetting. That covers most of what I need. The exception is the two export buttons, because each opens a save dialog and waits for it. Click appears to take a dialog callback that runs against the modal form. I should confirm that hook exists and hands over the Form before I build on it.

For the dialogs I'll add a SaveAs helper to the harness. It takes the FileDialog and a path and returns an Action(Of Form). The action reads FileDialog's private fileNameComboBox and openSaveButton fields through reflection, sets the combo text to the path and presses the button. The other option is to set FileName and skip ShowDialog. I'm not taking it, because it would bypass the code that runs after the dialog returns, and that code is exactly what I want covered. Pressing Save as a user would keeps the whole path live. The catch is that the field names are internal to WinForms. If they ever change, the helper fails loudly instead of silently passing, which is acceptable.

Each test pins a specific behaviour. For the sheet checks, an empty sheet must give "工作区无数据或A列未填充ID！". Clearing A3 on a template must give "A1/A2/A3/A4单元格不允许为空！", and no myChart may exist afterwards. For themes, every one of the 13 theme names must initialise to a palette whose first colour is not the default '#c23531'. A missing theme script would otherwise fall back to the default without any sign. Then 重载图表 has to drop myChart. Choosing gallery item 7 has to redraw with that theme, with first colour '#fc97af', and still keep the sheet's data, so series[1] stays named "2016". That last check is what shows the redraw happens from the current sheet rather than an empty chart.

For the floating window, pressing the toggle shows ChartWin and hides ChartsPane. The next Echarts click must render into ChartWin's browser, not the hidden pane. A second press reverses both. For page export, the folder next to the HTML has to contain js/echarts.js, 13 theme files and 9 images. Loading the page in a fresh WebView must reproduce the chart, with the title "Data Charts Template" and 5 series. This proves the page stands on its own instead of depending on the add-in. For picture export, the file format follows the extension, PNG or JPEG, and the width is twice the chart's on-screen width. I'm assuming 2 is what the default scale setting gives. I should double-check that value rather than hard-code a coincidence.

The text test is the one most likely to expose a real bug. A title and category containing an apostrophe, double quotes, a backslash and HTML markup must come out of getOption exactly as typed. If the values are spliced into script without proper escaping, this breaks or injects markup. Numeric cells must arrive as numbers, and a non-numeric "n/a" must stay the string "n/a" instead of becoming NaN or zero.

For Z symbols, setting 16.SymbolType to z_sample must make series[0].symbol equal to "path://" followed by the contents of C:/DataCharts/symbols/z_sample.txt. That means the sample file has to exist on the test machine, so I'll check the setup provides it. The export tests write to unique Guid-named paths under the current directory, and every test closes the host in Finally, so failures don't leak windows or collide with each other.